The M2GCPU logging page controls pass the error class code to message boxes as a bare number, written as 1285, (ushort)1285 or 0x505 depending on the file. I want a single named class code, so the code shown to users stays consistent and can be changed in one place.

In this file, both overflow checks in the paste path report DataInsertOverError_M2GCPU through a CtrlError built with the literal 1285 as its class code. The sibling page controls use the same value in other spellings: 1285, (ushort)1285 and the hex 0x505. 0x505 is 1285, so every one of them is meant to be the same class identifier. Nothing ties them together, so a typo or a later renumbering could quietly split them.

I will replace each literal with a shared CLASS_CODE constant, both in CtrlError constructors and in result.ShowMessageBox calls. This is better than copying the explicit ushort cast everywhere. The constant's type probably needs to be ushort, or must convert implicitly, so the calls that used the cast still compile. It should equal 1285, so the displayed codes do not change. A test should confirm that the paste-overflow message box still reports class 1285 with detail 0.